After CloseOMSAllAgent shuts everything down, the agents cannot be started again within the same process. The next attempt to create an agent silently reuses the stopped server instead of bringing up a fresh one, so nothing runs until the process restarts. Closing and then reopening should give a working server again. Separately, the suspend and monitor-info paths walk the agent collection while other threads may be changing it, which can make them fail or report inconsistent data. Those paths should behave reliably under concurrent use.

Right now CreateServer builds, initializes and starts the server only when OMSServer is null, and every later call reuses that instance. CloseOMSAllAgent calls OMSServer.FinishService under m_lockObj but never clears the field. The comment there says as much: it stops every service and agent but leaves OMSServer set. So a close followed by a create hands back a finished server. My fix is to null OMSServer inside the same lock, right after FinishService, so the next CreateServer builds a new one. I considered keeping the object and starting it again instead, but the reuse logic keys entirely off null, so clearing the field is simpler and less likely to go wrong. The comments on CreateServer and in CloseOMSAllAgent need to be updated to match.

A server object could still be revived elsewhere, so the service's shutdown path should also leave it restartable. When FinishService disposes the timers, it should also unhook the SystemEvents.TimeChanged handler and reset m_isInit and m_isStart. The start path should clear m_isShutdown. Whether anything else keeps a reference to the old server still needs a look.

The foreach loops over m_agents in the suspend path and in the monitor-info path run without a lock. If another thread adds or removes an agent during the loop, enumeration can throw. I'll wrap both loops in m_lockObj. I need to check that SuspendTask and GetMonitorInfo never take that lock on another thread while waiting on this one. A test should cover creating, closing and creating again, checking that the second server actually runs, and should run suspend or monitor calls alongside agent creation.